The scene registration hooks are named after numbers (Register7, Register9, Register10, Register11) that say nothing about what they register. The one-screen duel file's header also wrongly claims nothing in the menu loads it. Give these hooks descriptive names and correct the header comment.

Today the entry point registers the loading scene and "[3]MainScene", then calls four partial hooks named by number. The one-screen duel file implements Register10 to register "Two_Player_On_A_One_Screen". Its header says nothing in the menu loads the scene. That is wrong, because the menu's Button_OneScreen calls PlaySoundAndLoadScene with that scene name. The same mistake appears in the online lobby's header, where Button_Online loads "Main". The numbers carry no meaning for anyone reading the code. I rename Register10 to RegisterOneScreenDuel and fix the comment to say Button_OneScreen loads the scene, which can also still be opened by name.

Because this is a partial method, the declaration, the call in the entry point and the implementation all have to change together. If they drift apart, the code no longer compiles. The other hooks and menu helpers get the same treatment. A test should load "Two_Player_On_A_One_Screen" by name and through the menu button, and confirm it is registered both ways.